Global hotkeys read from the configuration do not behave as configured. Any shortcut using two or three modifiers, such as Ctrl with Alt, registers as if it had no modifier at all. A shortcut on End actually fires on the Down arrow. If one entry names a modifier or key the program does not recognise, every later entry can end up paired with the wrong modifier or key. Each configured entry should register exactly the combination it names. An entry with an unknown name should register nothing and leave the other entries untouched.

The hotkey section turns each configured shortcut into a modifier and a key using parallel tables. A name index at position k selects the value at position k. In the modifier table, the first four values are None, Ctrl, Alt and Shift, but positions 4 through 7 all map to None. The comment beside them even says so. Those four positions hold the combined modifiers, so any two- or three-modifier shortcut today registers with no modifier. In the key table, the slot right after Home holds Keys.Down, while Down also appears in its proper place at the end of the table. That slot should be End. The other entries in the table follow the expected order, so this looks like a single misplaced value.

The fix for the modifiers is to fill positions 4 through 7 with OR-ed flags. That means Ctrl|Alt, Ctrl|Shift, Alt|Shift and Ctrl|Alt|Shift. KeyModifiers is used as a flag set, so no new enum members are needed. I keep both tables parallel and the same length. The comment about positions 4 through 7 needs to describe them as combined modifiers from now on.

The subtler bug is alignment. The inner loops add to enumModifiers and enumKeys only when a name matches. Later code treats position i in those lists as belonging to config entry i, and hotkey ids are 100 + i. If one entry fails to match, that list stays one short, and every later entry reads a neighbour's value. After the lookups I check whether either list still has count i. If so, I pad the missing side with None or Keys.None so the list length matches the entry count again. Then I skip registration for that entry with continue. I pad both lists rather than dropping the entry so that ids and positions stay tied to the entry number. Registering a bare key with None as a fallback would silently claim a key the user never asked for, so skipping is better. The id range of 100 through 107 is unaffected, because i still counts config entries.

Tests should cover three things. First, an entry using each combined modifier registers with the right flag set. Second, the End entry yields Keys.End. Third, a config whose middle entry has an unrecognised name registers nothing for that entry. The entries after it must keep their own modifier, key and 100 + i id. I should also check how the unregister step treats an id that was never registered, since one may now be skipped.